The list of a procedure's account transactions shows each row's income, outcome and signed amount, but not the balance of the account it belongs to. Users comparing accounts want that account's total next to every transaction, without summing by hand.

SelectAll joins AccountTransaction to Account, filters by A.manproc_id = @p0 and returns per-row fields: income and outcome split from T.amount by sign, plus the raw amount. Nothing in it gives an account-level total. A separate per-account query, or a GROUP BY joined back in, would work but is more machinery than needed. A window sum, SUM(T.amount) OVER (PARTITION BY T.account_id), adds the total as a balance column and keeps one row per transaction. The text the callers append after the WHERE clause stays valid, because the column goes into the select list.

The window runs after the WHERE, so if a caller adds filters such as an account or a date range, the balance covers only the rows that pass them. That is probably fine for filtering by account but needs checking for date filters. NULL amounts are skipped by SUM. The typed dataset table that receives this select probably needs a balance column. A test should check that every row of an account carries the same balance, equal to the signed sum of that account's amounts.